In the per-plane setup loop, the local that holds the new DrawingGroup is called `brush`. It is stored in `drawings` and wrapped by a real DrawingBrush in `masks`, so the name misleads readers about which object is the brush. Rename it so the code reads correctly, with no change in behaviour.

For each plane, the setup loop creates a DrawingGroup, stores it in `drawings[plane]`, and then passes it to a new DrawingBrush that goes into `masks[plane]`, with absolute viewbox and viewport units and Stretch.Fill. The local variable is named `brush`. That name is wrong, because the DrawingBrush built on the next lines is the actual brush. Anyone reading `new DrawingBrush(brush)` could think a brush is being wrapped in another brush. I'll rename the local to `drawing` so it matches the `drawings` array it is stored in.

This is only a rename inside the loop body. The variable does not leave this scope except through `drawings[plane]` and the DrawingBrush constructor argument, so those two uses are the only other spots to update. The object graph stays the same, and so do the Fit calls and the SizeChanged handler. No behavioural test is needed beyond the existing build, plus a check that the masks still render.